Remote config logs its values from the fetch callback, but that callback can run off the main thread. On the first fetch, which starts in Awake, it can also run before the defaults are set. The values should always be logged on the main thread with defaults in place, whether the fetch fails or succeeds.

Awake calls FetchData right away. The comment there admits that FinishFetch logs from the defaults table and needs InitializeStandards to have run, but nothing guarantees that for the Awake fetch. FetchData chains FinishFetch straight onto FetchAsync with ContinueWith. That continuation probably runs on a thread-pool thread, so the activation and the logging, which touches Unity's Application log, happen off the main thread. I'll call InitializeStandards in Awake before the first fetch. InitializeStandards probably also runs later from Initialize, so I need to check that running it twice does no harm.

For the threading, I'll queue FinishFetch onto Loom from the continuation rather than try a main-thread task scheduler, because Loom is already how Firebase startup gets back to the main thread. Loom.Initialize has to run on the main thread before any queueing, so FetchData calls it. The continuation still fires on failure as well as success. The test should pump Engine.Frame while it waits for the log, because queued work only drains on frames. It should check that both fetches, the one from Awake and the one after Firebase starts, log every value on the main thread.